Scripts built from a stored snapshot cannot yet be trusted. Asking a saved snapshot for an object's DDL, such as a table or a view, should give a script that names the object's owner. The table script should run cleanly on an empty database. That lets users take a schema object's definition straight from a snapshot instead of from a live server.

The backend test for snapshots checks storing, listing and deleting. It never asks the stored snapshot for an object's create script. When the snapshotter builds its catalog, it reads pg_roles only if the options ask for roles to be compared. A snapshot taken without that option then has no owners to put in its scripts. To fix this, PgSnapshotter will always set CompareRoles on the options it captures with. Whether roles take part in a comparison stays with the comparison's own options. Two other gaps surfaced along the way and get fixed too. Enum labels go onto the enum type. Column collation is looked up only when the catalog holds that collation, because pg_catalog's built-in collations are not read.

The test should get the table and view OIDs through a regclass cast. It then asks the snapshot endpoints for the table and view scripts, passing 0 as the second route segment. It checks for "CREATE TABLE app.customer", "OWNER TO" and "CREATE VIEW app.names AS". Last, it runs the table script in a fresh database that has only the app schema, and checks that the customer table has three columns. That proves the script actually executes.